The spreadsheet statement test and the letter tests each wait for their result dialog in their own way. The spreadsheet test's timer is never disposed and keeps running if no dialog appears. I want one shared way to catch, read and close a dialog that every test can use.

Right now the statement test starts its own Timer with a 50 ms interval. On each tick it looks up Application.OpenForms["frmStatementResult"], stops the timer, reads the dataGridView1 rows and the label5 and label2 texts, and closes the form. If the click throws or no sheet ever opens, that timer is never stopped or disposed and can keep ticking into later tests. The letter tests already have a private WithDialog that does the same job better: it matches by GetType().Name and disposes the timer in a finally block. So I will move that helper into Work as a public method and call it from both test classes, rather than copying it again.

The helper keeps its 100 ms interval, so this test now polls at 100 ms instead of 50 ms. It also matches by type name instead of the form's Name property. I should check that frmStatementResult is the class name, which is probably true. The test's assertions stay as they are: the rows as "cell0=cell1", the two label texts, and timer1 being disabled after submit.